WITH clauses (common table expressions) in SELECT statements are not formatted by the pretty printer. The CTE formatting step should run whenever a statement with a CTE list is processed, and the formatter code should build against the current processor and mediator factory APIs.

The CTE processor's `process(TCustomSqlStatement)` is declared `virtual`, not `override`. If the processor base class declares `process` as abstract or virtual, which the same fix in `UnionProcessor` suggests, this method only hides it. Callers that hold the processor through the base type would then never reach the CTE logic. Marking it `override` fixes the dispatch, or the build if the base is abstract. The early return for a null or empty CTE list must stay as it is.

The mediator lookup calls the generic `MediatorFactory.newInstance<KeywordAlignMediator>(...)`. Other processors are moving to the type-argument form keyed by `getOption().sessionId` instead of `dew`. I'll use `newInstance(typeof(KeywordAlignMediator))` to match, rather than keep a generic overload alive just for this file. Whether `newInstance` should also take a session id still needs a look in `MediatorFactory`. A test should format a SELECT with a WITH clause through the full formatter and check that the `with` keyword is aligned, so the processor is proven to run.